When a dictionary key is already used by something other than an xrecord, reading or writing its first value through the AutoCAD dictionary helpers crashes with a null reference. Reads should fall back to the caller's default value, and writes should quietly do nothing, so one odd entry in a drawing's dictionary does not break the command.

GetOrCreateXrecord already documents that it returns null when the key exists but holds a non-xrecord object, and its own comment admits that callers dereference the result without checking. GetFirstValue goes straight to oXrec.Data, and SetFirstValue calls oXrec.IsWriteEnabled inside its try block. In both cases a null turns into a NullReferenceException. I am not changing GetOrCreateXrecord to throw or to overwrite the foreign entry, because replacing someone else's object is destructive and the null contract is already stated. The cleaner fix is for each caller to guard against the null.

In GetFirstValue, the natural result for an unusable key is oDefault, since that is what the caller asked for when no suitable value exists, and the method already substitutes it on a type mismatch. In SetFirstValue I return early and skip the write; there is nothing sensible to write into. Once both callers handle it, I'll drop the "callers dereference without checking" sentence from the doc comment. Tests should put a non-xrecord object, such as a nested DBDictionary, under a key, then check that GetFirstValue returns the given default (or null when none is passed) and that SetFirstValue neither throws nor modifies that entry.